Hard validation failures across the Questor validators are reported at the Error status level. They should be reported at the Critical level instead, so that invalid inputs are clearly set apart from advisory warnings and get consistent handling everywhere. Examples are negative values, blank names and limits that are exceeded.

The nitrogen-content validator sets QValueStatusLevel.Error in three places. The first is a negative percentage. The second is a percentage above 10, which returns right away. The third is a value below the inlet stream's "CompositionInertsPercent", read through IQTechnicalEngine. The same Error level is used for hard failures in many other validators: power, pressure, pipeline length, weight, depth, blank custom-equipment names, riser counts, pump duty, train counts, temperature, tow distance, plate-and-frame pressure, and length and gas-flow limits. The requirement is that all of these report Critical instead. The StatusText strings and the early returns stay as they are. Warning branches, such as the excess-riser, pump-duty-over-100 and capacity checks, stay at their current level.

I am changing only the enum value at each site. I am not remapping Error inside the status-reporting code, because other code may still rely on Error meaning something distinct. I still need to check that Critical exists in QValueStatusLevel, and that its consumers treat it at least as severely as Error, for example by blocking the calculation and choosing the UI colour. There are probably other validators that set Error, and I need to search for them. Tests should check that pct < 0, pct > 10 and pct below the inlet level each give Critical with the same message text, and that a value in range leaves the status untouched.